Documents attached to a user request lack test coverage for their generated link. Their URL should name the request's unique ID, use the USERREQUEST object type, and carry the request's verification code as a check value, so the link opens the right request. This behaviour should be pinned down so it doesn't regress unnoticed.

The existing document URL test swaps the holder's Owner between object kinds and asserts the resulting Url. For a communication service it expects the GetObjectDocument.aspx address with the document guid, the service's UniqueID and objecttype=COMMSERVICE. User requests are not exercised at all, even though their links probably need an extra piece, the request's VerificationCode appended as check. I'll confirm in the URL-building code that a UserRequest owner takes that branch. Only the test changes, so I am pinning down behaviour rather than adding it.

I'll create a UserRequest with a known VerificationCode such as K7 and save it so it has a UniqueID. Then I'll point the same holder at it, add a document, and assert the tail of the Url. Asserting with EndsWith keeps the test on what is specific to requests without repeating the base address. It still fixes the parameter order of objectuid, objecttype and check, and that check comes last.